The ND400 network settings page for the PANP port, retry count and address table refers to record properties by raw numbers (307, 308, 309 and 310) in every read, write, erase, emptiness check and validation call. Nothing on the page says what those numbers mean, and a typo would quietly read or write the wrong setting. The same bare numbers appear across the other ND400 pages. I want every property reference on this page to use a readable, named identifier instead. The page's behaviour must stay exactly the same: same values loaded, the same checks run, and the same change detection.

Right now this page talks to `MainApp.PropRec` with bare integers. The port uses 307 for `GetValue`, `CheckValue` and `SetValue`. The retry count uses 308. Each address string uses 309 with a sequence index. The address table as a whole uses 310 for `GetArrayLength`, `Erase` and `IsEmpty`. Beyond short comment labels such as "check char count Port Num" and "setvalue Retry Times", the only hint about any of them is a comment near the port saying 307 is stored as an integer. The split between 309 for an entry and 310 for its table is easy to confuse. That matters in `WriteToAdrList`, which asks `IsEmpty` of 310 and then calls `GetValue` on 309 for the same index. Nothing in the code ties those two numbers together.

The fix is to name them. `RecProperties.PropRecKind` in `Lorvolin.Bus.AdminConsole.AcDocument` is the enumeration the other ND400 pages are moving to. The date/time page now uses `SysDateTimeFormat` and `SysDateSummerTimeSw`, the proxy page uses `SrvProxy`, `SrvProxyPort` and related members, and the SNMP page uses `NetSnmpCommunity` and its neighbours. For this page I'll use `NetPanpPort`, `NetPanpRetryCnt`, `NetPanpAddress` and `NetPanpAddressTbl`. I'll add the `AcDocument` using directive so the references stay short.

The `PropRec` methods take an `int` kind, so each call site casts with `(int)`. I considered changing the `PropRec` signatures to accept the enum directly, which would remove the casts. That would ripple into every caller on every page at once, and the other pages already follow the cast pattern. Keeping the cast keeps this a local, mechanical rename with no API change. A local constant per page is another option, but it would duplicate a name that one shared enum already owns.

The real risk is a wrong mapping. Each member has to equal the number it replaces: `NetPanpPort` 307, `NetPanpRetryCnt` 308, `NetPanpAddress` 309 and `NetPanpAddressTbl` 310. Swapping 309 and 310 in particular would compile fine and fail at runtime. An entry read against the table kind, or an erase against the entry kind, would probably return an error code or the wrong data rather than throw. So I'll check those member values rather than trust the names. In the save path, `CheckValue` still runs before `int.Parse` on `txtPortNum.Text`, and `IsChanged` is still set only when a value differs. A straight rename keeps that ordering and logic as they are.

`CommonControl.SetTextProperty(307, txtPortNum)` still passes a bare 307. The proxy page likewise keeps `SetTextProperty(250, ...)`. I'm leaving those alone for now. Whether `SetTextProperty` takes the same kind of id as `PropRec` still needs a look before it goes through the enum. Beyond this page, the remaining ND400 pages that still use literals should get the same treatment so the codebase is consistent.

For tests, the most useful check pins the numeric values of the four `NetPanp*` members to 307 through 310. That guards the mapping against later edits to the enum. Beyond that, a round trip on this page would confirm nothing changed in behaviour. Load a record, confirm the port text, retry selection and address list match the stored values, then edit and delete an address and save. The record should end up with the same contents and the same `IsChanged` outcome as before. Saving with no edits should still leave `IsChanged` unset.